The name filter and the group-id filter each decide on their own whether the configured all-members filter needs surrounding parentheses before it goes into the AND clause. Both should follow one shared rule, so the two lookups always build consistent filters and any later fix to that rule applies to both.

Right now `GetNameFilter` and `GetGroupIdFilter` both read `attributes.AllMembers` and repeat the same branch. If the value already starts with "(" and ends with ")", they concatenate it as is. Otherwise they wrap it in parentheses. Then they build "(&" plus that part plus the attribute clause. For names, the clause is `attributes.Name` with the escaped value. For groups, it is `attributes.Id` with the identifier. The two copies are identical, which makes drift likely, and the duplicated if/else hides the one-line intent of each method.

I'll route both through a single `WrapFilter` helper in `LdapHelper`. If it isn't already there, I'll add it, keeping the exact start/end-parenthesis check. Each method then collapses to one expression, and the debug logging and return stay as they are. I'm keeping the current rule rather than making it smarter. A value like "(a)(b)" passes the check unwrapped, which is still fine inside an AND. Tests should cover an unwrapped value such as "objectClass=user", a value that is already wrapped, and that both methods produce identical prefixes for the same `AllMembers`.